When a table file has a column that the loader class does not know about, a load-then-save round trip wipes that column: its header stays, but every cell under it is written back empty. Editor users who save a table lose whatever data lives in newer columns. Unknown columns should keep their cell contents through a load and save, the same way known columns do.

Today a header name that is missing from keyList is mapped to "NODEFINE". In the load switch the "NODEFINE" case just breaks, so nothing from that cell is kept. In the save loop, which walks anIndex, the "NODEFINE" case appends an empty string. The column keeps its position, but its values are gone. The root cause is that the row object has no field for an unknown column, so there is nothing to write back. I will keep each row's raw split line in a dictionary keyed by the row struct, next to spaceList. On save, for a NODEFINE column, I look up that array and append the cell at the column index. This is better than adding fields, which could not cover columns the code has never heard of. It also mirrors how spaceList already tracks per-row extras.

Edge cases: the dictionary must be cleared at the start of each load along with anIndex and spaceList. Otherwise stale rows leak between loads. A short line may have fewer cells than the column index, so I check the bound and write nothing in that case. The key is the row instance. Per the comments on the other classes, these structs probably do not override Equals, so only the same instance matches. A row created after load has no entry and gets an empty cell. The same fix applies to the sibling table classes, and their comments need updating. A test should load a table with an extra column, save it, and check that the cells come back unchanged, including for a short row.